On a fresh database, the first start of the program creates its own configuration tables. It does not create the buy-back sales table or the views the program reads over the host's items, transactions and aliases. When a user opens the buy-back list, the query fails because the view is missing. Someone then has to create those objects by hand. The first start should leave every object the program reads in place. The buy-back list should open empty until a sale is recorded. A later start must not disturb existing data.

Today DataAccess.OwnTables is a fixed list of guarded statements. Each statement tests OBJECT_ID and creates one table only where it is missing. The list covers RR_Application, RR_Config, POP_Config and POP_ItemCreate and nothing else. Because every entry checks for existence first, running the list again on a later start is harmless. The gap is that the program also reads RRBB_Sale, pop_RRBBItemsVw, pop_RRBBLookupVw and pop_RRAlias. The buy-back list, probably frmBBItemsList, selects ID, Number, Date, Accountnumber, Cashiername and Amount from pop_RRBBLookupVw. On a new database none of these objects exist.

The simplest fix is to add these objects to the same list, since it is already the program's record of what it owns. It is already run idempotently, so I add no second mechanism and no separate setup script that could drift from it. RRBB_Sale follows the existing table style: an identity ID, then TrNo, TrEntry and SerialID as NOT NULL ints with zero defaults, and a named clustered primary key. The views need more care. CREATE VIEW has to be the only statement in its batch, so I cannot put it after an IF in the same string. Wrapping it in EXEC with a string literal gets around that. It also means every empty-string literal inside the view body needs doubled quotes, as '''' in the outer text. I also wrap Transaction in brackets and alias Time as [Date].

The column names in the lookup view must match what the list selects, including the lower-case spelling of Accountnumber and Cashiername. The view uses left joins to Customer and Cashier, so a sale with no customer still appears, with ISNULL turning a missing account number or cashier name into an empty string. It keeps only transactions whose number appears in RRBB_Sale, which is why the list stays empty until a sale is recorded. The items view keeps only items with SerialNumberCount above zero. The alias view renames ItemID and ID to ItemId and AliasID. I also update the summary comment so it says the list now holds views as well as tables.

One edge case remains. Since each object is created only when missing, a database that already has an older view under the same name keeps it unchanged. That matches how the tables are handled. The views also depend on the host's Item, Transaction, Customer, Cashier and Alias tables, so they only make sense against a host database that has them. Which other objects in the test come from elsewhere, such as the POD_ and POA_ tables, still needs a look.

A test should run DbManagement.Check on a new session and expect true. It should then confirm that each of these objects exists, along with the others the program relies on, and insert a purchaser. A second Check should return false and the purchaser should still be there. Finally, selecting the list's columns from pop_RRBBLookupVw should return zero rows.